Settings files saved by an earlier version load with zero for the page sizes and the cloud threshold when those members are missing, instead of the usual defaults. On the home page, each weather option also controls the other option's popup. Older settings should keep sensible defaults, and each checkbox should do what its label says.

AppSettings is read through DataContractFile. DataContract deserialization does not run field initialisers, so any member missing from an older file ends up as zero rather than 20 for PageNight, PageGallery and PageCollection, or 30 for WeatherCloudPrediction. Setting those values in an [OnDeserializing] callback is the standard place to fix this, and it avoids adding null checks at every use. In AppSettingsDataModel, the WeatherOnHome and WeatherNightOnHome properties each read and write the other's member. HomeViewModel crosses them a second time, so each checkbox drives the other option's popup on the home page, and the settings screen also saves each choice under the wrong name. I am fixing both places together so each popup follows its own checkbox.

In StartTests I will write a file that contains only PathAstro and check that the default values come back on load. I will also build the model from WeatherOnHome = true and check that only that property reads true.